Whole-word search misses a word when it is the very first word of a verse's translation. Searching "God" with whole words ticked finds it inside brackets or before punctuation, but not in chapter 112's second verse (6223), whose text starts with "God". The test even records this gap as expected. Such verses should be found like any other, while a fragment inside a longer word ("Merci" in "Merciful") must still not match. The tests should reflect the fixed behaviour, and their helpers for driving the main form should be usable by other test classes in the same assembly.

The test class drives MdiQuran through reflection with small helpers: Start, Get, Text, Click, Branch, GoTo and Search. They are all private statics, so any other test class in the assembly that wants to open the form, jump to a verse or run a search would have to copy them. I am making them internal so they can be shared. Untamper stays private because nothing outside this class needs to reset bTampered.

The whole-word case is the real problem. The search test says it outright: "God" counts between brackets or before punctuation, but a text's first word "has nothing before it to match". So whole-word matching probably needs some delimiter before the word, and the start of the string does not count as one. That is why the expected list under branch 14 is "1", "2", "6222", "6233" and leaves out 6223, even though that verse opens with "God". The test is currently pinning a bug as expected behaviour.

One fix is to teach the matcher that start of text is a word boundary. The other is to make each translation text begin with a space, so the first word has a delimiter in front of it like every other word. I am going with the leading space. It keeps a single matching rule instead of special-casing position zero, and the existing bracket and punctuation handling stays as it is. The cost is visible: txtText now starts with a space. So the assertions for 1 : 1, 1 : 2 and 112 : 1 have to expect " In the name of God", " All praise belongs to God" and " Say: He is God". I would rather state the space exactly in the assertions than trim it, so the tests catch it if the leading space is lost later and the first-word matches quietly disappear. Where the space actually comes from, the shipped text or the code that loads it, still needs a look before I rely on it elsewhere.

For the search test, the expected tags become "1", "2", "6222", "6223", "6233". I am also rewording the comment so it lists "first" among the positions that count, and drops the note that calls the gap expected. The "Merci" check stays exactly as it is. It must still produce no nodes under branch 14 and the "No match found" message in rtbDesc, because a leading space must not turn substring hits into whole-word hits. The earlier non-whole-word search, where selecting found[2] lands on 114 : 1, should keep working too, and I leave it untouched.

Other assertions should not move. The Arabic text for 1 : 1, and for 112 : 1 where the chapter's opening line comes first, is compared with Shipped values and does not involve the translation. The chapter labels, the bTampered flag and the status label text are also unrelated. If any of these start failing, the leading space has leaked into a place it should not be.

So the tests should pin down three things. The translation text begins with a single space. A whole-word search finds a word at the start of a verse, with 6223 included in order between 6222 and 6233. Substring fragments are still rejected. The shared helpers keep exactly the same behaviour, with only their visibility widened.